The gate and hub culling scripts are hard to read because of unexplained magic numbers and misleading names. The gate line-of-sight check masks out a hard-coded bit. The distance for shedding stones and dust is a bare 190 inline. The per-frame emission factor is called "sheen", and the hub culling half-width is called "points". None of this explains intent. I want these cleaned up so the code says what it means, with no change to gameplay, culling, or particle output.

In `MazeGates.Clear` the raycast mask is `~(1 << 2)`. That is Unity's built-in Ignore Raycast layer, written as a raw bit shift. I'll switch to `~Physics.IgnoreRaycastLayer`, which is the same value, so the query still skips that layer and still ignores triggers. In the update loop, `near` compares squared distance against `190f * 190f` inline. I'll give that range a name, `ShedRange`, and square it at the use site. I need to declare it with the same value, 190, alongside the other tuning values in the class. It stays separate from `shakeRange`, because shedding and camera shake are different concerns. Folding one into the other would change behaviour.

In `Shed`, the local `sheen` has nothing to do with shine. It is the slice of emission owed this frame: a speed-scaled lerp between 0.35 and 1, times `Time.deltaTime`. Both `stonesDue` and `dustDue` accrue from it. I'll rename it `share` in all three places it is used, so the two accumulators still use the same value. Introducing separate factors is not wanted here.

The same problem shows up in `HubCulling.Start`. The 53 constant is a half-extent: renderers count as inside when their bounds centre is within that Chebyshev distance of the hub on x and z. So `points` becomes `reach`, with the value unchanged.

No behaviour should move. A check should confirm that gates still shed and slam only within 190 units on clients, that Ignore Raycast colliders still don't block `Clear`, and that the set of culled hub walls is identical.